When the viewer's Info reply lists more than three chart names, GetViewerData does not return the data. The array holding the names has room for only three, so a fourth Charts child throws, and the catch reports the reply as WrongAddress. A reachable viewer with four charts therefore looks like a bad address. GetViewerData should keep every chart name in document order and report success, as GetImage already returns them all.

Today GetViewerData sets viewerdata.Charts to a three-slot array before parsing. Later it walks stockElements.Elements() and writes each name at index i. A fourth element overruns the array, the exception goes to the catch, and the status becomes WrongAddress. My fix is to size the array once the Charts element is known, using Math.Max(3, stockElements.Elements().Count()). Keeping three as the floor leaves replies with three or fewer charts exactly as they are now, with trailing null slots, in case callers index the first three. I leave the initial three-slot array in place so that an early failure still returns an array of the same shape. I also correct the comments on the array, on the loop and on GetImage, which no longer differs by having no limit.

The receiver gets a related change. SetScreenDimension stops the timer, but a poll may already be running, so I wrap both paths in a lock on _parseViewerData. A size change then cannot interleave with a poll for the old size. For the test, I let Serve take an optional snapshot body, and I serve a reply with four charts: chart_a through chart_d. The test asserts Status.Succes and the full array in order, which pins both the missing WrongAddress and the document order.